The Symbol, Label and Id properties on this generic Old/New/Diff wrapper cast each snapshot to BaseOrderInfo before reading it. These casts clutter the code and hide what the type already guarantees. They should read the members directly and keep exactly the same fallback order and defaults.

Today Symbol and Label try Diff, then New, then Old, each through an `as BaseOrderInfo` cast, and fall back to string.Empty. Id skips Diff, because InitDiff sets Id on a diff only when the id changed, and falls back to 0. If T is constrained to BaseOrderInfo, which is probably the case but I'll confirm on the class declaration, the cast can never change the result. A non-null T already is a BaseOrderInfo, and a null one stays null under both `as` and `?.`. So the casts are pure noise, and I can write Diff?.Symbol, New?.Id and so on directly.

The fallback order, the empty-string default, the 0 default for Id and the comment about skipping Diff all stay as they are. This fits the wider tidy-up of redundant locals and casts going on elsewhere. A test should pin down the same precedence as before: a diff's Symbol or Label wins when set, Id comes from New ahead of Old, and everything null gives string.Empty and 0.